The contacts page still depends on the old models namespace and on an enum nested in the sync dialog. That blocks retiring those types. It should compile against the shared contract types alone, and the "Sync contacts" button must still open the sync dialog for contacts.

This page imports DesktopAppWPF.Models for its tree nodes, group nodes and contact field types. It opens the sync dialog with SyncPage.SyncType.contacts. The tree and group types now live in DesktopAppWPF.Common.Contracts, so the Models import can go. Once it does, the bare name GroupItem probably becomes ambiguous. Common.Contracts has one, and the WPF namespaces this page imports likely supply System.Windows.Controls.GroupItem. I'll add a using alias that binds GroupItem to the contracts type, as the sibling pages do. That is less churn than qualifying every reference across a file this long.

For Sync_Contact I'll pass the plain string "contacts" instead of the nested enum. I'm assuming SyncPage's constructor takes a string type name now. I still need to check that signature and make sure the dialog treats "contacts" exactly as it treated the enum value. A mismatch there would compile but silently pick the wrong sync mode. A test or manual check should confirm that the sync button opens the dialog for the contacts accounts in contacts mode.